After Data › Disable Download (or Enable Download) on a selected printer, the printer tree is rebuilt, but the Data menu then fails to open. This happens under Mono. The menu should open normally on the new tree after each toggle, so users can keep working.

The tree-rebuild method starts by calling PrinterTreeView.Nodes.Clear() and then builds the default, custom and manual group nodes. Under Mono, clearing the nodes does not reset SelectedNode. The printer that was selected before the rebuild stays the selected node even though it no longer belongs to the tree. Code that runs when the Data menu pops up then works on that stale node, and probably that is what makes the popup throw. The smallest fix is to set SelectedNode to null right after the clear, so that no node of the old tree outlives the rebuild. I prefer that to guarding every handler that reads the selection.

Once the selection can be empty after a rebuild, the download path has to cope with it too. The start-download branch should not queue an empty selection, because the worker would never take that entry off the queue and later downloads would wait behind it.

A test should do the following. Insert one printer and wait for it to appear in the tree. Then, for disable and then enable, select the printer, click the toggle, and invoke the Data menu's OnPopup. It should check that the popup opens and that the node's CPrinter.CanDownload matches the stored flag.